WOFF2 fonts are dropped. Data in that format yields no face at all, so web fonts served only as WOFF2 fall back to other fonts. Decoding should load a WOFF2 file the same way a TrueType, OpenType or WOFF file loads, giving its one face. Damaged WOFF2 data should still give no face rather than an error.

Today `FontProgram.Load` switches on the file signature. It reads a single face from plain sfnt data, iterates the offsets of a collection, and passes WOFF through `DecodeWoff` into an sfnt buffer that `TryAdd` parses at offset 0. Any other signature, WOFF2 included, produces an empty list, and the summary comment says so. WOFF2 differs from WOFF in two ways. All tables share one Brotli stream, and glyf, loca and hmtx can be stored transformed. Because of that, the per-table zlib logic in `DecodeWoff` cannot be extended to cover it. I am writing a separate `Woff2.Decode` that rebuilds a plain sfnt. That keeps the WOFF2 case in `Load` identical to the WOFF case: one shared branch that picks the decoder by signature, with errors caught through `IsFormatError` and then `TryAdd`.

The edge cases matter here. A WOFF2 collection flavor, truncated headers, a bad table tag index, and a Brotli stream that ends early must all become exceptions that `IsFormatError` accepts, such as FormatException or NotSupportedException, so that `Load` simply breaks out and returns no face. I am also adding `TableTags()` so callers can list every table, which will probably help tests and other code check a rebuilt font. Tests should cover three things. A known WOFF2 font should load one face whose tables and glyph outlines match its TTF source. A WOFF2 collection should give no face. Truncated data should give no face and throw nothing.